When a user clicks Reject on a SEEMP in the SEEMP list, the reject dialog opens with a blank title instead of "Reject SEEMP". After saving a rejection, the "SEEMP rejected successfully." confirmation also does not appear. The dialog should recognise the rejected state the list actually sends, so users can see what they are doing and get confirmation afterwards.

In ReopenRejectNavigationViewModel, the dialog picks its title from _seempParameter.Status. PENDING gives "Re-open SEEMP", SeempStatus.REJECTED gives "Reject SEEMP", and anything else gives an empty string. After saving, it shows the success alert only when response.Result.Status equals SeempStatus.REJECTED. The SEEMP list's Reject command opens the dialog with SeempStatus.Rejected, though. The enum seems to carry two spellings of this state, and they are probably distinct values, so neither comparison matches. The title stays blank and the alert never fires. The fix is to compare against Rejected in both places and to update the comment so it names the same spelling.

Another option is to make REJECTED an alias of Rejected inside the enum, the way PENDING and ALL are being pointed at their twins in the vessel status enum. That would touch every other user of SeempStatus, so for now I keep the fix to this view model's comparisons. I still need to check that the SEEMP service returns Rejected in its save response; otherwise the alert check still misses. PENDING stays as it is here. A test should open the dialog with a SeempNavParameter whose Status is Rejected and CanEditView is true, then assert that the title is "Reject SEEMP". The save path calls the SEEMP service, so that test can only cover opening the dialog.